The ECR task code mishandles several failures. Task IDs and start/end times use a 12-hour clock, so a morning and an afternoon run can produce the same ID and ambiguous times. When the device cannot be opened for a download, the user's source file is deleted from disk, so a retry needs the file supplied again. A failed command leaves the link open, so the same device cannot run a second command cleanly. A terminated upload still reports "Task OK". Failures should leave files intact, allow retries, and report honestly.

Right now the task setup builds Args.ID from DateTime.Now formatted with "yyyyMMddhhmmssffff" plus ecrid. StartTime and each EndTime use "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour, so 09:15 and 21:15 print the same digits. Two IDs for the same ecrid can then match, and a log line gives no way to tell AM from PM. Switching every one of these formats to "HH" fixes both. I want to update all of them, not only the ID, so the times in Args stay consistent with each other.

The download paths, threaded and non-threaded, handle a failed hLink1.open() by setting "Task Fail", closing sf and then calling File.Delete(desfile). Deleting the caller's data because a port was not there is destructive, and it makes a retry impossible without handing over the file again. I'll drop the delete in both places and only close sf. This matters more now that open() on COM is being made to return false and close the serial port when no baud rate answers, instead of reporting success after any write. Open failures will become a normal path, and they should not consume the file. The test should use a COM device on a port that is not there, run cmNothreadDownLoad, expect false, and then assert that plu.dat still exists.

In the command path, when hLink1.send fails the code returns false and leaves the link open. On UDP, the link layer's close is also being changed to replace the closed UdpClient with a fresh one, because a closed client can't connect again. So the right fix here is to call hLink1.close() before returning false, not to try reusing the old client. A test can capture the UdpClient from hLink1 before a failed cmCommand and check that its Client is null afterwards. It should also run cmCommand twice on one device against a live responder and expect true both times. A cmCommand right after a COM download deserves a check too, since open now clears Fterminal before its setup frame.

In the upload loop, a terminal request just breaks out, leaving ErrorFlag false, so the code after the loop probably takes the "Task OK" branch. The comment there says a stopped upload is still reported as "Task OK". I'll set Args.ErrorFlag = true before the break, so a stopped upload ends as "Task Fail". The status after the loop presumably keys off ErrorFlag, and I should confirm that when I make the change.